The citation detector fails when it is given a footnote or endnote citation that has no Word range attached. Instead of passing over that citation, it tries to use the missing range while comparing it against the document's notes. One such citation should not break visibility detection for the whole batch. The wanted behaviour is that note citations without a range are skipped quietly. Body citations that are on screen should still be returned. A regression test should cover this.

In CitationDetector's visible-citation loop, each CobaltDraftingCitation is sorted by Location. Body citations go through the plain range check. Footnote and Endnote citations go into a loop over the document's footnotes or endnotes, where the item's Range is compared against each note. If a citation was built with a Location but no Range, that comparison works on null. The likely result is an exception partway through the bag, so FindVisibleCitations fails when it should return the citations it can place.

The smallest fix is to add `item.Range != null` to both the Footnote and Endnote branches. A rangeless note citation then falls through with success left false and is simply not returned. I could also filter such items out before the loop, or check for null inside the per-note comparison. Putting the check in the branch condition keeps it next to where the Range is used, and it skips the per-note loop entirely for items that can't match. The Body branch is not touched by this change. Whether it guards against a null Range needs a separate look.

The test should create a real Word document containing a footnote, so the footnote loop actually has notes to iterate. It should pass a body citation with a valid range and a footnote citation with no range. A stub IWindowActionProvider returns a fixed 800×600 rect, a scale of 1.0, and ranges taken from the document so the body citation counts as visible. The test asserts that exactly the body citation comes back, as the same instance.